Across the domain model, the string property setters that turn blank or whitespace-only input into null cast the null with a redundant `(string)null` in the conditional. It's noise that static analysis flags. Remove it so the setters read cleanly, with no change to what gets stored.

In ViolationTemplate, the Name and Template setters store null when System.String.IsNullOrWhiteSpace(value) is true and otherwise store value, then raise OnPropertyChanged. The null branch carries a `(string)null` cast. The other branch is `value`, which is typed string, so the conditional already resolves to string without the cast. Dropping it changes neither the compiled result nor the stored value, and the Required check still sees null for blank input.

The same pattern appears in many other domain classes: AggregateType, AnalyticalData, AggregateDocumentType, AdmonishmentViolationStatus, and setters like Number, Issued, URL, Code, Note, and the previous-certificate fields. I'll change all of them together so the style stays consistent. I'll leave the existing comments alone. Because nothing changes at runtime, no new test is needed. Existing tests that check blank input becomes null should still pass, and a build is the main check.